The recipe product buttons in the list item (OK, material and close) register their handlers with a trigger name that no other screen uses. They should respond to an ordinary tap like every other button in the UI, using the same trigger naming everywhere.

Right now `Setup` wires `OnTouchButtonProduct`, `OnTouchButtonMaterial` and `OnTouchButtonClose` to `m_recipe_product`'s `BtnOk`, `BtnMat` and `BtnClose` with `EarthUIButton.Trigger.OnMouseUp`. Across the UI the same "tap this button" intent is spelled many ways: `Click`, `CLICK`, `LEFT_CLICK`, `Ok`, `Clicked`, `OnTouchHold`. I'm settling on one vocabulary: `OnClick`, `OnPress`, `OnRelease` and `OnLongPress`. These three buttons are plain confirm, open and close actions, so `OnClick` is the right fit. `OnRelease` is not. A release probably fires whenever the touch ends, not only when a tap completes on the button.

I could keep `OnMouseUp` as an alias in the enum. That would keep the pile of synonyms that made this inconsistent in the first place, so every call site moves to the canonical name instead. This is a list item, which probably sits in a scrolling view. A test should check that one tap on each button calls its handler exactly once, and that dragging the list while starting on a button calls nothing. After the rename, I'll search for any remaining uses of the old trigger names that still need converting.